Two methods use a local variable named just `tmp`. In `cSectionSetHelper.AddToList` it holds the section entry being built. In `cAchievementManager`'s DB sync upload it holds the list of achievement progress values. The name says nothing about what the variable holds, which makes these methods harder to read and review. Give each local a name that describes its contents. Behavior, serialized output and public interfaces must stay exactly the same.

In `AddToList`, the code builds a `cSectionSetHelperList`, sets `m_SectionInt` and `m_SectionName` on it, and appends it to `m_SetsInSections`. That object is the entry being added, so I'll call it `entry`. In the achievement manager's upload sync method, a `List<float>` gets its capacity set from `ACHIEVEMENT_COUNT`. It is then filled by looping over `eAchievements` and reading `GetSaveData().m_AchievementProgressData`, and is added to `dict` under `m_DBSyncKey`. It holds the per-achievement progress, so I'll call it `progressList`.

Both variables are local to their method, so renaming them changes nothing outside the method body. The dictionary key stays `m_DBSyncKey`, and the values, their order and the capacity stay the same, so the uploaded sync payload should be identical. I also considered renaming fields or tidying the loop and the commented sample payloads. I'm leaving all of that alone so this stays a pure rename and can't change behavior. Before settling on `entry`, I should check that no member already uses that name, since a local would shadow it.

No other files need to change. I don't expect any existing test to depend on these names. If I add a test, it should confirm two things. First, that `AddToList` still appends one item with the given name and int. Second, that the upload sync still writes a float list with one value per achievement, in enum order, under the same key.